Several controls misbehave in ordinary use. A RoundButton with CheckEnable set does not keep Checked = true when that is set before the button has a parent, which is the order designer code uses. FlatComboBox does not paint its right and bottom border edges. FlatFlowPanel wraps cells wrongly when the width does not divide evenly, so six items on a 400-wide panel do not form a 3×2 grid. A ResizeAnimator created in code without a container never animates. Each of these should work, and tests should hold them in place.

These are separate faults, so I am checking each one against the test file. In ResizeAnimator, the constructor that takes an IContainer chains to the parameterless one and then does the real setup: adding itself to the container and setting `_tmr.Interval` to 10, probably along with the timer hookup. A `new ResizeAnimator { ActivationSource = src, ActivationTarget = target }` only runs InitializeComponent, so the timer is never set up. I will move that setup into the parameterless constructor. The container constructor keeps only `container.Add(this)`, so both paths stay in step. For FlatComboBox, `DrawRectangle(p, 0, 0, Width, Height)` puts the right and bottom strokes one pixel past the control's surface, so they are lost. Using `Width - 1, Height - 1` keeps them inside.

In FlatFlowPanel the row check is `left >= this.Width - Padding.Horizontal`. With 133-wide cells on a 400-wide panel, no padding and no spacing, `left` after three cells is probably 399. That is below 400, so the row does not end where it should. The condition I want asks whether the next cell would cross the right padding edge: `left + large_width > this.Width - Padding.Right`. This also uses the right padding alone rather than both sides, which fits a `left` that already includes the left padding. The existing five-item case must still give the same bounds, and the older asserts stay as they are to check that.

The RoundButton failure is probably in the Checked setter, which seems to need a parent or group before it accepts the value. That code still needs a look. In the tests I will check that `new RoundButton { CheckEnable = true, Checked = true }.Checked` is true, and that lime pixels appear at column 149 and at row `cb.Height - 1` once BorderColor is set. I will also check that the six locations are exactly `(i % 3 * 133, i / 3 * 100)`, and that a ResizeAnimator created in code reaches a target width of 60 after a click.